I want to test, from a fresh game, the quests and consumables that the code hands out by id. That covers the level-up quests, the social and leaderboard quests, the photo and merge quests that follow the lottery one, the medium energy drink and the battle moves bought mid-battle. Some of these checks need the battle street setup, the move past the tutorial, and the scene-loading and turn waits that the parties tests already have. Other test classes cannot use those helpers today, so each one would have to copy them.

PartiesTests holds several static helpers. StartPastTutorial starts on LatinQuarter and fills in the events. RunUntilLoaded waits until the loaded level matches the given scene and the loading screen is at the Ready stage, and asserts "did not reach " plus the scene name if it never gets there. BattleStreet builds what a street level holds for a style battle, with an NPC of the given type. StartBattle taps that NPC, picks the popup's battle action and returns StyleBattle.Instance. PlayersTurn waits until the battle state is PlayerTurn. All of these are private to the class. The new quest-rows tests need the same battle setup for buying moves mid-battle, and probably the same trip past the tutorial for the social quests, so these helpers are what stands in the way.

I could pull the helpers out into a shared test utility class. Or I could copy them into the new class, but copies would drift as the scene setup changes. The smaller move is to make them internal and call them as PartiesTests.BattleStreet and so on. The other test classes already share code this way, through MergeTests.Board and ShopsTests.Tap. For the same reason I am also making RunwayScreensTests.LeaderboardPrefab internal for the leaderboard quest tests.

The helpers' bodies stay exactly as they are, so the existing parties tests keep working unchanged. The new tests should pin down the quests given by id and the moves bought mid-battle, using these helpers.